Grid and list reads that fire in the background are treated like full page visits. They overwrite the record of the user's last page, so returning or redirecting later lands on the wrong place. Background reads should leave the last page exactly as it was.

Each of the three read actions here calls SessionHelper.PerformInitFunctions with just the context and className, exactly as a normal page load does, and then checks Permission.READ. PerformInitFunctions probably records the calling path as the user's last page. When a grid fetches its data after the page has rendered, that read replaces the real page with the read action's path. The helper cannot tell a background read from a navigation, so each caller has to say which it is. I'm passing an explicit named flag, ajaxCall: true, and not trying to guess from request headers inside the helper, because some endpoints in other controllers are called from script yet should still count, and those pass false.

The same flag goes on every grid read across the controllers. I'm also updating the stale comments that describe the old parameter names. The permission check and everything after it stay as they are. A test should start a request that sets a last page, then run an ajax grid read through init, and assert that the stored last page is unchanged. A normal call without the flag should still update it.